Tests that need to press a placed object where a user would, clear of the selection panel, can only aim above the object's origin. Tests for downloaded catalogue objects such as round pillars, stairs and beams need to press a chosen point on the object instead.

Today FreePointOn walks up from the object's position through 24 points 0.1 m apart. For each step it projects that world point to the screen. It keeps the first screen point that has no UI under it and whose raycast hits a collider belonging to the object, as found by CameraController.GetMainObject. Everything is anchored at transform.position. For a long or off-centre object, such as a beam or a stair, the origin may be covered by the panel, or the column above it may not hit the object at all. When that happens, First throws.

I'll add an optional Vector3 offset, defaulting to zero, and add it to the position before stepping upward. Existing callers then keep exactly the behaviour they have now. I prefer this to a second helper because the UI and raycast filter stays in one place. The offset is in world space and is not rotated with the object. The new downloaded-object tests will probably be the callers, using it to move or turn objects at a known spot.